The HTML clipboard-format builder in the Export namespace has misspelled and misleading local names. There is "enconding", "middleMountOfBytes", and a "headerBuilder" that actually assembles the whole document, not just the header. The PDF export also spells its orientation flag "lanscape". These names make the byte-offset arithmetic hard to review. Please clean them up without changing any output.

The method formats a header of Version, StartHTML, EndHTML, StartFragment and EndFragment, first with zeros, and measures its UTF-8 byte count. It then measures Head, the fragment and Tail the same way. From those counts it fills in the real offsets and appends Head, the fragment and Tail to the same StringBuilder. The logic is sound, but "enconding" is a typo and "middleMountOfBytes" says nothing about which part it measures. "headerBuilder" also wrongly suggests the builder holds only the header, when it returns the complete string. I'll rename these to encoding, fragmentCount (matching headCount and tailCount) and htmlBuilder. In the PDF code, CreatePdf's parameter lanscape becomes landscape, used for page.Orientation.

This is purely a rename, so the offset formulas must stay exactly as they are. StartHTML is the header length. EndHTML is the sum of all four parts. StartFragment is header plus head. EndFragment adds the fragment. The invariant-culture formatting stays too. CreatePdf is private, so renaming its parameter probably affects only callers that pass it by name, and I still need to look for any. A test should pin the output against a fragment with multi-byte characters, so the byte offsets are checked. Slicing the UTF-8 bytes at StartFragment and EndFragment should give back exactly the fragment, and the output should match what the code produces today.